In level 2, a home trigger crashes when something with too few children enters it. A calf with one child, or bare ground, throws out of range instead of being ignored. Such entries should leave the level incomplete and not throw.

Right now HomeEntering's trigger handler tests GetChild(1), GetChild(3) and GetChild(4) for a "Farmer" tag whenever the entering object isn't tagged "Food". So anything with fewer than five children can throw. Then in level 2 it unconditionally hides GetChild(0). HomeUnconditionalReach does the same hiding without checking childCount, so a childless object like the ground throws there too. I'll guard each GetChild with a childCount check: more than 1, 3 and 4 for the farmer tests, and more than 0 for hiding child 0. That keeps the existing short-circuit order and behaviour for objects that do have those children. Catching the exception would hide real problems, and requiring exactly five children would change which objects can complete the level.

The test should pin several cases. A calf with only one child enters home: no completion, and its child 0 gets hidden. A childless "Ground" enters both home and reach without throwing. The game-complete panel stays inactive.